The settings UI custom controls (option panel, label, text boxes, check box, radio group, button) hard-code their sizes and positions as bare numbers scattered across files. This makes the layout hard to read and to adjust consistently. Sizes and offsets should live in one shared, named place.

Right now the setting option panel sets its Width to 305 and Height to 23 in its constructor. For a radio group it sizes itself to rdb.Height + 5. The sibling controls work the same way: the label is 125 wide at (0, 3), the text box sits at 127 with width 173, the button is 22×22 at x=279, and the radio group starts at 15 high and grows by 28 per button. These numbers depend on each other. The comments spell out some of the sums, such as 279 + 22 = 301. Changing one means hunting through several files.

I'll move every value into named members of LBOMConsts in ElveTor.Utils and import that namespace in each control. The expander padding (0, 5, 0, 5) moves there too. A dimensions class or designer properties would be a bigger shift than this needs. Every value has to stay numerically identical, because a test should confirm the layout is unchanged: 305×23 panels, and a three-option group that is 99 high inside a 104-high panel. The hard-coded 305 in tmpPanel.Size is still there and probably needs a look.